The crafting screen shows the wrong result quantity when a recipe makes more than one item per craft. It currently shows the number of combines, not the number of items the player will actually receive. For example, a recipe that yields several units per craft shows only the combine count. The displayed result should match what crafting really produces, so players are not misled about what they get.

Every call to RefreshFromCountValue in UI_Craft passes combineCount as its third argument. That happens when the combine count is set, when the screen refreshes for the selected recipe, and inside both completion callbacks after crafting (the VMaterialManager path and the VItemManager path). The first two arguments are the owned itemCount and craftInfo._need_value. The third one probably drives the "you will get N" display. craftInfo is a T_Camp_Craft_Item, and it carries _result_value, the yield of a single craft. Because that field is never used there, any recipe with a yield above one shows too small a number.

The fix I want is to pass craftInfo._result_value * combineCount at all four call sites, so that every path agrees. The gold cost line already multiplies _need_gold by combineCount, and this follows the same pattern. I could instead multiply inside RefreshFromCountValue, but that method doesn't receive craftInfo. Changing its signature would touch more code than this call-site change does. I should still check that no other caller expects the raw combine count. A test should check that a recipe with _result_value of 1 looks the same as before, and that a yield above one scales with combineCount both before and after a craft completes.